The structural-load entity classes use ad-hoc names instead of the IFC schema names, so the curve-action base and the linear-force load record don't match their IFC entities. The curve load item should derive from, and take as input, the schema-named curve action and linear-force types. This keeps the class hierarchy consistent with the rest of the IFC model and lets load-case helpers build curve actions directly.

StructuralCurveLoadItem currently derives from StructuralCurveAction. Its constructor takes a CurveLoadRecord and passes it up to the base constructor as the NamedStpEntity argument, with the activity type fixed to CONST. ParseLoadFields delegates to StructuralCurveAction.ParseCurveActionFields. The base class is being renamed to IfcStructuralCurveAction. The linear force that load cases take as input in addLinearLoad is an IfcStructuralLoadLinearForce. So this file has to follow: it needs the new base-class name, the new static call, and the new record type in the constructor signature. The base constructor takes a NamedStpEntity for that argument, so IfcStructuralLoadLinearForce probably fits it through PointEntity. I should confirm that before relying on it.

I'm keeping the item as a thin subclass instead of folding it into the base. Its own keyword, taken from ResourceStrings 17354, and the fixed CONST activity type still set it apart. Every other reference to CurveLoadRecord or StructuralCurveAction across the project still needs a look. A test should parse a curve load line and check that it reads the same fields as before. It should also build an item from a linear force and confirm it comes out CONST.